Tag names like "Player", "teleportEffect", "notifications" and "GameController" are typed as raw strings across many scripts. A typo compiles cleanly and only fails at runtime. We want a single definition of each tag so scripts cannot drift apart.

Right now PortalTeleport looks up the player with FindWithTag("Player") in Awake. It checks the same literal with CompareTag in OnTriggerStay and OnTriggerExit. The same pattern repeats in DoorTeleportWormhole, LiftTeleport, RestoreGravityDirection*, StopSquealingCollider, the notification scripts, TutorialDone, TracksController and KeyboardControl. Their literals mix casing: "teleportEffect" and "notifications" are lowercase, "GameController" and "Player" are capitalised. A misspelling in any one of them would break that script at runtime.

I'm routing every use through const string fields on a shared TagNames class: Player, TeleportEffect, Notifications and GameController. Constants keep CompareTag's allocation-free comparison and need no scene setup. An enum would need a ToString() call at each site, so constants fit better.

Each constant must hold exactly the current literal, including the lowercase ones, or the lookups fail. Behaviour stays otherwise identical. A useful test is an edit-mode check that each TagNames value appears in the project's tag list.